When a menu offer sends the player to the store, the store always opens on its usual front pane. The player then has to find the golf ball category or the flags the offer was about. Each offer should open the store on the right section, and on the right ball tab where there is one. This should happen only for that visit, so later visits open the store as before. There are two smaller faults. The "powerups instructions seen" flag is saved under a key spelled differently from the one the rest of the game uses. The ball mesh check no longer matches the skins container's mesh type enum.

Today `Start` restores the saved flag into `CurrentFlag` (falling back to 1) and chooses the front pane itself. An offer cannot say what to show. The offers load the store by changing scene, so there is no `StoreManager` instance yet to call into. Static state fits the pattern already here: `Level_Request` is a public static bool that tells this script what to do on back. I'll add a nullable static section and category set by the offers. Null means "no request", so normal entry is unchanged. Both are read in `Start` and then reset to null, so the override lasts one visit and a later return, for example from a level, is not forced onto the offer's pane. The read has to come after the flag restore, because `SelectSection_Flags` displays `CurrentFlag`. It overrides the pane chosen just above it. For golf balls I call `SelectSection_Ball` and then `Tab_Nature`, `Tab_Animal` or `Tab_Country` to match the category.

`CompleteShowingPowerups` writes "PowerupInstructions", but `Store_Script` is moving to "PowerUpInstructions". I'll use that spelling. I still need to check where the key is read, so the instructions panel really stops reappearing. `ShowBall` compares `SKC.meshType[CurrentBall]` against `MeshType.Golf`. The container's enum is `Skins_Container.MeshType` with `MeshGolf` and `MeshSports`, so the comparison should use `Skins_Container.MeshType.MeshGolf`.

Tests should pin these points. A Flags request opens the flag section and shows the restored flag. A golf ball request with a category lands on that tab. Both statics are null after `Start`, and a second `Start` shows the ordinary front pane. `CompleteShowingPowerups` sets "PowerUpInstructions" to 1. A ball whose mesh type is `MeshGolf` gets `MeshGolf` on `Ball_Renderer`'s MeshFilter.